The save paths across the service classes pass bare numeric result codes (1000, 1002, 1003) into the result object. This makes the codes hard to read and easy to get wrong. They should refer to the shared error-type enumeration by name, so the meaning is clear and stays consistent everywhere.

In this save method the ResultModel is set with literal codes. It uses 1000 when the incoming model is null ("获取信息失败！"), 1002 on success after RemoveCache, and 1003 when model.ID is not positive after the write ("操作失败！"). The same three literals are repeated in many sibling save methods, so nothing ties a number to its meaning. A typo would go unnoticed. I'm replacing them with casts from the existing ErrorType enumeration: HandleError for the null model, IsSuccess for success and SystemError for the failed write. Here it is written as Enum.ErrorType, as most sibling files in this namespace do. Some other files can use ErrorType unqualified.

The enum values probably equal the old literals, but I still need to check that. Callers may compare the numeric codes, so the casts must not shift anything. The messages, the control flow and the validator result that replaces the local one all stay as they are. A test should check that the null-model, success and failure paths return the same integer codes as before.